The report scheduler data contract has loose field types. The schedule type and period type are free-form strings, the day counts are doubles, and each scheduled run is a nested class holding string date and time. Callers have to parse and guess. The contract should use the typed enums and the shared date/time detail type the rest of the scheduler uses, so values are checked and consistent end to end.

Right now this scheduler contract stores SchedulerType and PeriodType as strings defaulting to empty, LessDays and Days as double, and SchedulerDateTimes as a list of a nested SchedulerDateTime class with string Date and Time. Any consumer has to map those strings to meanings and round the day counts. I'll switch SchedulerType to LANRERIASchedulerType and PeriodType to LANRERIASchedulerReportPeriodType. LessDays and Days become int. The list element becomes LANRERIAWebReportSchedulerDateTimeDetail, and I'll drop the nested class. This fits the same tightening going on in sibling contracts, where List<object> and string placeholders become concrete types. Keeping the nested class and only parsing on use would leave two shapes for one concept.

Enum fields have no "empty" default. An unset value becomes the enum's zero member, so I need to check that this is a sensible default. Any code that assigns strings, compares against empty, or reads Date and Time off the old nested class will stop compiling and needs updating. I still need to find those sites. Existing serialized payloads with string values probably won't deserialize any more, so clients must move together. A round-trip serialization test should pin down that the enum values, the int day counts and the detail list survive.